The scene dump shows a playing AudioSource only as "[playing clipname]". Music fades in and out over a couple of seconds, and a test cannot see that from the dump. When a source plays below full volume, its volume should appear too, written the same way as other fractional values.

Today the component switch in Program writes " [playing " plus the clip name plus "]" for any AudioSource whose isPlaying is true. It ignores volume. A fading track therefore reads exactly like one at full level. The new sound tests check music fades and then call g.Show on GameManager, so the text should show that state. I want it to appear only while a fade or lowered level is in effect.

I'll follow the pattern already used for Image.fillAmount and CanvasGroup.alpha. That means adding ", volume x.xx" only when audio.volume < 1, formatted with "0.00" and CultureInfo.InvariantCulture. At full volume the output stays "[playing 开场]", so the exact assertion against "GameManager [playing 开场]" still holds. A prefix check like "[playing Eastern" also passes either way. The one line is getting long, so I'll split the case over several lines. A test should check that full volume leaves the text unchanged and that a partial volume shows two decimals.